When the last slide of a section has animation steps, stepping back from one of those steps should keep the navigation indicator's expected position on that slide. It should match where the confirmed slide is drawn, not jump ahead or behind and then snap back. The test fixture's last slide has no steps today, so nothing covers this case.

In the fixture for SlideNavigationVisualStateTests, the section starts at slide 11 and has four slides. Slide 12 has one step and slide 13 has two, but the last slide (deck slide 14) has none. The test ExpectedStepLandsWhereTheConfirmedSlideIsDrawn checks GetExpectedNavigationVisualIndex against the visual index of the slide and step where navigation lands. Because the fixture gives no step count for the final slide, nothing checks how a stepped last slide behaves. The last slide's steps are probably not spread out visually the way earlier slides' steps are, since there is no next slide to move toward. If so, the expected-position logic probably treats a back step there like moving between slides and predicts the wrong place.

I'm giving slide 14 two steps in the shared Steps dictionary, so the last slide is stepped in every test that uses this fixture. I'm also adding a case: from slide 4, step 2, going back one step should land on slide 4, step 1. Because the test compares against Visual(landedSlide, landedStep), it pins down agreement with how the confirmed slide is drawn. It does not fix a particular number. The cases that already exist for slides 1 to 3 still need to pass with the changed fixture. If the new case fails, I'll adjust the expected-index logic in SlideNavigationVisualState so that movement within a slide's steps lands where GetSlideVisualIndex draws that slide, including on the last slide.